The date-change handler in the Bellalin Online motor product detail view model takes two parameters named arg1 and arg2. A reader can't tell which one holds the picker's date text. The names should say what each argument carries, with no change in behaviour.

OnChangeDateInputAction receives two strings and clears ChangeDateInputViewModel.ErrorText. It then parses the second one with DateTime.ParseExact, using DateTimeValueConverterStrings.ShortDateFormatString and the invariant culture, and stores the result in _selectedDate. The existing comment has to explain that "the second argument" is the picker text, and that is only needed because arg1 and arg2 say nothing. I'll rename them to dataContext and dateText. The first is probably a data-context string passed by the element view model, but I should check its caller before trusting that name.

This is a rename only. The parsing, the format, the culture, and the fact that ParseExact throws on text in any other format all stay the same, so I'm not touching the error handling here. Callers pass the arguments by position, which probably means no call sites need edits. Existing tests should pass unchanged, and a test that a short-format date still ends up in _selectedDate is enough.